In the file download routine, the stream obtained from the web response is held in a variable called `httpWebResponse`, even though it is a stream and not a response. This misleads anyone reading the copy loop. Give it a name that reflects what it holds.

The download method opens a request and takes its response as `response`. It then calls `response.GetResponseStream()` and stores the result in a variable named `httpWebResponse`. After that it copies the data into `destinationStream` in reads of up to `bufferSize` (256 bytes) until `Read` returns zero. The name suggests an HttpWebResponse object, and next to `httpWebRequest` and `response` it makes the reader wonder which object the loop reads from. I'm renaming it to `responseStream`, which pairs naturally with `destinationStream`.

This is a rename only. The using blocks, the buffer size, the timeout and the read/write loop stay exactly as they are, so behaviour does not change. I could also restructure the loop, for example with `Stream.CopyTo`, but that mixes a behaviour change into a naming cleanup, so I'll leave it. Every use of the old name is inside this method, the initial `Read` and the one in the loop, so no callers are affected. No new test is needed. Existing download tests, if any, should still pass.